Several things in the script editor misbehave around tabs. If a find-dialog hit belongs to a tab that has since been closed, choosing or replacing it goes wrong instead of doing nothing. Replace can act on the wrong untitled tab, since all new tabs look alike by file name. Closing the tab that last showed the member list or hint box breaks those popups for every other tab. Opening a new tab leaves an empty file in the temp folder. Renaming a file that is not open in any tab can fail. Each of these should just work quietly.

Today SelectText and ReplaceText find their tab by calling GetTab(filename). Untitled tabs have a null file name, so with two "New" tabs the lookup cannot tell them apart. ReplaceText then edits whichever tab GetTab returns, and that may not be the one holding the hit. When the hit's tab is closed, GetTab probably returns null. The code still assigns that null to SelectedTab and calls GetEditor on it. The Range carries its own editor in range.tb, and that editor's Parent is the TabPage. So in SelectText I take the tab from there first and keep GetTab only as a fallback. If both give nothing, I return early.

ReplaceText receives a file name and the text, not a range. Rather than change its signature, I have the find dialog call SelectText just before it. This also makes the row chosen with a single click the one that gets replaced. ReplaceText then prefers the selected tab whenever that tab's file matches the given name. Untitled tabs are null in the editor but "" in the result list, so I compare both with null folded to "". The dialog also needs to skip a hit whose range.tb is disposed, because that tab is gone. While I am in the dialog, I unhook its FormClosing handler in OnClosed. Otherwise a closed dialog stays subscribed to the editor.

The member list and hint box are single instances that get reparented into whichever editor uses them. Disposing an editor that still parents them disposes them too, and every other tab loses them. Before disposing, I hide each one and set its Parent to null if it sits in this editor. For new tab names I only need a distinct base name. Path.GetTempFileName creates a real empty file each time, while GetRandomFileName creates nothing. In the rename path, tab can be null when the file is not open, so I set SelectedTab only when it is not null.

Tests should cover several cases. Find-previous after closing the active tab should land on the remaining tab. A replace of a single-clicked row should change that row. A hit in the second untitled tab should be replaced there and not in the first. Replacing a closed tab's hit should leave the file on disk unchanged. After closing the tab that showed them, the list and hint should still appear in another tab.